A chart series that reads its numbers from a sheet range is told its values changed on every cell edit anywhere in the sheet. It is even told several times over when a range operation touches many cells. Charts then redraw and refetch for nothing. The reference should report a change only when the numbers in its own range really differ from what it last reported.

Today the `RangeNumericReference` constructor hooks `CellContentChanged` on the worksheet with a lambda that calls `OnValueChanged()` unconditionally. Any edit fires it: a cell far outside the range, or a change that leaves the range's numbers the same. That is why the existing test has to use `Distinct()` on the recorded notifications. Another option is to filter by the changed cell's address. But `CellContentChanged` only hands over plain `EventArgs`, so there is no address to check. A cell inside the range set to the same value would also still fire. So I keep a snapshot of the range's numbers. It is a list of `double?` taken from `GetAllCells()` with `c.Value as double?`, so non-numbers become null. I build it in the constructor, and on each event I re-read it and compare with `SequenceEqual`. Only when they differ do I store the new list and raise the change.

Reading the whole range on every edit costs something, but ranges here are chart-sized. A text cell turning into another text cell counts as no change, which matches how the values are read. The test should pin down exactly one notification pair for an edit inside the range, and none for an edit at [5,5] outside it.